The Main form declares its own nested delegate types for its record-window and temp-document events. Other code that subscribes to or raises these events needs to share one definition of each handler signature. The form should stop owning private copies so the signatures stay consistent across the project.

Right now Main declares four nested delegates alongside its events. MainRecordWindowOpenedHandler and MainRecordWindowClosedHandler each take a module, a record ID, a RecordStates value and an int window handle. TempDocAutoUploadedHandler and TempDocLockRemovedHandler each take a sender and a SampleEventArgs. Because they are nested, anything outside the form has to refer to them as Main's members. If the same handler shapes are also declared elsewhere, they become distinct, incompatible types with the same name. I want these delegates to live at a shared level, and the events on Main should keep their names and signatures. I am not introducing generic EventHandler types, because that would change how subscribers are declared.

Deleting the nested declarations means the shared definitions, probably in another file, must exist with identical parameter lists. Any references qualified through Main still need a look and an update. A build that compiles all subscribers is the main check. A test should confirm that subscribing to and raising each event still delivers the same arguments.